The game ships with a single world, w1. Its last level's end point loops back to w1's first level. There is nothing to test downloadable worlds against: there is no second world to bundle, list, download and play after a restart. I want a small second world, w2, alongside w1. It should get its own group of buttons on the world map. Finishing the last level of one world should lead into the first level of the other world. That way, switching between worlds and loading a world from a bundle can both be exercised end to end.

Today the file keeps one private array of maps and exposes it through World1() and Count. World1() builds one prefab per map, and _Level wires each end point to level (index + 1) % maps.Length of "w1". So the chain is hard-coded to a single world. The last level wraps to level 0 of the same world. The world name is fixed inside _Level, which reaches out to the static array to learn its length. A second world can't be added without changing how worlds are looked up.

I'll replace the array with a public dictionary keyed by world name, holding w1's three maps and a one-map w2. World1() becomes World(name), and _Level no longer works out its own successor. The caller knows where each level sits in the list, so it passes a LevelData for the next level. Inside a world, that is the following index. For the last level, it is level "0" of the other world. I thought about keeping the modulo inside _Level and only adding a world parameter, but that would still wrap within one world. It would also keep _Level tied to whichever array it happens to read. Passing the successor in keeps _Level a pure builder.

The "other world" rule is a simple toggle: w1 goes to w2, and anything else goes back to w1. That works for exactly two worlds. A third world would need a real ordering, which is fine for now. w2's single map makes its only level also its last, so its end point goes straight to w1 level 0. That is a useful edge to cover. Count disappears, so its users have to move over. The scene setup has to loop over the dictionary's keys and either add each world to the LevelManager or register it as an asset bundle. The world map has to build one button group per world, laid out side by side, instead of using Count. Dictionary iteration order decides the map layout, so I'm relying on insertion order here. That probably holds for a small dictionary that never has entries removed, but it is worth keeping in mind.

Tests should pin down three things. Finishing w1's last level loads w2 level 0, and finishing w2 returns to w1 level 0. The w2 bundle can be downloaded, survives a restart, and loads with level data present. Levels inside w1 still step forward one at a time.